The zone converters and view models switch on raw numbers for the zone's current mode (0 through 9) and for the schedule period mode (0 through 3). The only thing tying each number to its meaning is a comment with an old firmware-style name such as CT_SB_CMF_REMINDER. This makes the logic hard to read and easy to break, because the same magic numbers are repeated in the icon, label and temperature converters and in the override logic. Each branch should state by name which mode it handles. The behaviour the user sees must stay exactly the same.

Today the icon converter switches on zoneSetting.CurrentMode. Case 0 is the schedule mode, where it looks at DirectSchedule?.CurrentPeriod and maps period.Mode 0–3 to the away, eco, comfort and off icons. Cases 1–3 return "ic_small_away", 4–6 return "ic_small_comfort", and 7–9 return "ic_small_eco". The text converter, the temperature converter and the override code in the view model all repeat the same numeric layout. The meaning lives only in comments, and nothing would catch a typo such as 8 where 9 was meant.

I want named enumerations in ElraLor.Common.Constants: ApplianceMode (Timer, AwayNow/AwayConstant/AwayTimed, ComfortNow/Constant/Timed, EcoNow/Constant/Timed) and ScheduleMode (Away, Eco, Comfort, Shutdown). CurrentMode and period.Mode are shorts, so I cast each enum member to short in the case labels instead of changing the model properties' types. Changing the types would spread into serialization and every other consumer, and that is a larger change than this cleanup needs. The casts are constant expressions, so they remain valid case labels. I keep the existing comments because they still record the protocol names. Every converter that uses these numbers needs the new using directive and the same replacement, and so does the override switch in the view model, so that no raw literals remain.

The main risk is the numeric values. Timer must be 0, the away modes 1–3, comfort 4–6 and eco 7–9, and ScheduleMode must run Away=0, Eco=1, Comfort=2, Shutdown=3. Any other ordering would quietly change which icon, text or temperature the user sees. A test should check each enum member's numeric value. It should also run the converter for every CurrentMode from 0 to 9 and every period mode from 0 to 3, and confirm the same outputs as before, including whatever the default branches return for values outside those ranges.